On a disciple's detail page, the martial-skill slots do not work end to end. Clicking an empty slot should open the skill picker with the school's skills, and picking one should fill the slot with that skill's name and record it on the disciple. Clicking a filled slot should offer an unload option that clears both the slot and the disciple's skill list. Players need this to manage what their disciples know.

The UI tests here already cover equipment on a disciple, ending with `School.diZiList[10001].equip` being empty after taking gear off. The martial-skill slots (`wuxue_0` and so on) need the same round trip. An empty slot has to open `DiZiSkillsControl`, whose grid lists the school's skills in groups (`skillGroup_0/Item_0`). Each item's `ButtonEquip` sends a message to equip the skill, and the code sets the button's target. The item prefab is missing, so the test sets the button's `functionName` it held to "ChangeSkill" by hand. The handler then has to write the skill into the disciple's `skill` list with `loc` set to the slot index, refresh the slot's `name` label, and bring the About panel back. A filled slot has to open its tips with `ButtonThree/ButtonUnload` active, and unloading must remove the entry and blank the label. The wiring for opening the picker, the ChangeSkill handler and the unload path still needs a look and probably needs fixing in the controls.

I'll reuse the existing helpers in a test for disciple 张无忌 (id 10001): OpenDiZi, Click, Label, RunUntil. It should check that the slot starts with an empty label, that 太极拳 appears in the first picker item, and that after equipping the label reads 太极拳, About is active and `skill[0].loc` is 0. After unloading, the label should be empty and the skill list empty. I'll use RunUntil wherever the UI updates asynchronously.